Entering a time attack with the drone active should stop the looping "drone" sound effect. Today the check compares the drone's status against a state from another type, so it disagrees with the PvP entry and settings paths. All three should share one definition of "playing".

Before starting the floor, the time attack entry popup checks `m_droneObject.status == Decoration.eStatus.running` and, if true, stops the "drone" effect. The PvP popup checks against `Drone.DroneStatus.battle`, and the settings popup checks against `DroneData.Status.rotating`. That makes three different enum types for the same field, so the checks cannot all match what the drone actually reports. The drone sound can then keep playing in some of these cases.

I am switching each check to `CommonStatus.Play`, so every caller uses the same idea of "the drone is playing". I am not adding a per-screen mapping. The rest of the block is unchanged: the null check on `m_droneObject` and the call to `SetBuffRemainTime`. The drone's `status` field probably has to use the shared type too, and every other place that compares against it still needs a look. A test should enter a time attack with the drone playing and check that the "drone" effect stops. With the drone absent, entering must not throw.